The project's unsaved-changes flag is too eager. COM ports that are not enabled for auto-detection still count toward whether the project looks modified. So merely listing or adding inactive ports marks the project as changed, and the user gets prompted to save when nothing meaningful has changed. Only active COM ports should affect whether the project counts as changed. Real edits should still be detected as before.

Right now Changed compares toXml() of the whole project against savedXml. If nothing has been loaded or saved, it compares against the XML of a fresh Project. Load and Save both record savedXml as the full XML, and that includes every entry in AutoDetectSettings whether it is Enabled or not. Any difference in the disabled entries, such as ports that appear or vanish, flips Changed to true. That is the false "modified" state.

My fix is a private compareXml that briefly swaps AutoDetectSettings for only the entries where Enabled is true. It serialises with the existing toXml, then restores the original list in a finally block, so the project is never left trimmed even if serialisation throws. A null list stays null. I prefer this to adding a filtering path inside the static toXml(Project), because the real save output must still include the inactive ports. Only the comparison should ignore them.

All three places must use the same form. Changed calls compareXml() and falls back to new Project().compareXml(). Load records compareXml(). Save records compareXml() and no longer records the xml it just wrote, since that text contains the disabled ports and would not match whenever any exist.

A test should show that adding or removing a disabled AutoDetectSettings entry leaves Changed false after load or save. Enabling one should make Changed true. The saved file should still contain the disabled entries.